Each test class carries its own copy of reflection code for reading a form's private fields. The copies differ: some search base classes and some only the concrete type. Consolidate these into one shared helper so tests read internals the same way and the duplication goes away.

Today the fixture's MessageBoxText reads msgbox_text by calling GetField with NonPublic on the form's exact type. The editor tests have a private Get<T> that walks up BaseType and accepts public or non-public fields. The sign-in tests and the manager tests each have their own untyped Field that looks only at one type and only at non-public fields. The file-transfer test calls GetField with c_private inline. The base-walking version is the most general, since fields such as panel_State and connectThread can live on a base class like QLibBaseWindow. So I am moving that version into the fixture as a public static generic Field<T> and pointing every caller at it, including MessageBoxText.

The editor tests can use a static import of the fixture. The other classes call QuestionnaireServerFixture.Field<T> and lose their cast, and the sign-in tests lose their now-unused System.Reflection using. One edge: the loop has no stop condition, so a misspelled name walks past object and probably throws a NullReferenceException instead of a clear message. That matches Get<T> as it stands today. The existing tests should pass unchanged, which shows the behaviour is preserved.